After registering, the user stays logged in across restarts, but the category screen's menu offers no working way out of that session. Choosing "Выход" from the menu and confirming with "Да" should end the session. The app should then return to the login screen and forget the stored user, so the next launch does not log back in.

Today the registration test checks two things. The new account can authenticate through AuthUserModel.Auth, and after Restart the app lands on CategoryActivity because the user is remembered. Nothing checks how that remembered session ends. The menu on the category screen needs an exit item that asks for confirmation, clears the stored user and navigates to LogInActivity. Clearing only the screen would not be enough: the next restart would log the user straight back in. The whole point is that StoredUser() comes back null, not just that the activity changes.

I am extending the existing test rather than writing a new one, because it already produces a logged-in, restarted session. I am renaming it to say the login lasts until the menu's exit. The test queues the "Да" dialog answer before clicking menuButton and then "Выход". It then asserts that the current activity is LogInActivity and that no user remains stored. The menu handler and the confirmation dialog in the activity code still need adding.